When the GameUI is built from code, two things are wrong. The health pack control starts locked, so the player can't use health packs. The dialog panel also has no render texture, so the speaking actor's face camera has nowhere to draw during NPC dialogs. Both should work out of the box in the built UI.

GameUIPrefab wires up the player HUD and the dialog controller by hand. For the health pack it sets the progress root, the bar, the button and the use sound, but it never sets playerHUD.healthPackUnlocked, so the HUD starts with health packs locked. It creates the dialog controller's name and line labels and the Typewriter, but it never gives dialogController.realtimeFaceRenderTexture a value. The dialog tests expect the actor's faceCamera to target that texture while a line plays. With the field unset, the face camera probably gets a null target and renders to the screen, or nothing shows in the portrait.

The simplest fix is to fill both fields where the prefab is built, rather than making the controllers create them lazily. Other code probably reads the fields directly. I'll set healthPackUnlocked to true and create a 128 by 128 RenderTexture with a 16-bit depth buffer for the face portrait. A test should check that the face camera is enabled and that its targetTexture is the controller's texture while the Sheriff speaks.